The offline login in the view model picks apart the stored password value itself: it checks for the "sal:derivada" format, extracts the salt and re-derives the password. That format belongs to the local storage provider. The view model should only ask whether the entered password matches the stored one, so the format is handled in one place.

Today the offline branch reads the stored password into passwordGuardado. It then requires the username to match case-insensitively, requires the stored value to contain ":", and calls LocalStorageProvider.DerivarPassword with the Base64-decoded salt taken from the part before the first ":". Login succeeds only if the result equals the whole stored string. So the view model knows the salt position and the separator, which Update(UserSession) in the provider also has to know. I am moving that check into a static method on the provider that takes the entered password and the stored value, with the same logic and the same short-circuit order. The view model then passes localStorageManagement.Get(Literals.PasswordLocalStorage) straight in.

Once nothing outside the provider needs DerivarPassword, I make it private so the format can't leak again. Any other external callers still need a look before that compiles. Behaviour should not change. A null stored value or a salt that is not valid Base64 probably still throws as before, which is worth checking. Tests should cover these cases:
- the correct password returns true
- a wrong password returns false
- a stored value without ":" returns false
- the username comparison stays case-insensitive